Every repository reaches the entity set through an inherited member called `gwl`. The name says nothing about what it is, so readers of queries like the commission, camera, incident-log and company-request lookups have to go and find where it is declared. The member should get a name that plainly says it is the entity set, used the same way in every repository. Query behaviour and results must not change.

In the commission repository, GetAvailable, GetAvailableByCompanySerial, CheckAvailable, CheckAvailableBySerial and getisRMACommission all start their LINQ queries from `gwl`. The same member is used in the Jetson commission, camera, hotspot setting, incident log, queue usage setting and company creation request repositories. It is probably a protected field on a shared generic base repository that holds the context's set for the entity type. The trouble is only the name. It is unclear what it abbreviates, and it hides the fact that these are database queries, some of which load whole tables, such as GetAllCameras and GetAllIncidentLog. I'm renaming it to `dbset`. That matches what the object is and what readers of Entity Framework code expect. I'm not adding a second alias, because keeping both names would leave two ways to reach the same thing.

This has to be a pure rename. Every predicate, ordering (OrderBy ID for the fallback pick, OrderByDescending on UpdatedDateTime and RMADateTime), AsExpandable call and Mapper.Map call stays as it is. The declaration in the base repository, and any other repository or service that still uses the old name, must change at the same time, or the build breaks. I still need to search the whole solution for that, including places that reach the member by reflection or by string name, if there are any. The build itself is the main check. Beyond that, a test on GetAvailable should confirm it still returns the exact-serial match first and otherwise the lowest-ID New record with an empty CompanySerial, so I can be sure the rename didn't change which record is picked.